Across the Android controls and activities, local pixel-size variables carry names that do not match the dp values they hold. For example, a variable called pad2 holds 5dp, px10 holds 5dp, pix5 holds 10dp, and dp130 holds 128dp. Some of these mismatches have comments warning readers about them. The mismatch makes layout code misleading to read and easy to get wrong when someone adjusts spacing. Each such variable should be named for the dp value it actually converts. Rendered sizes, margins and paddings must not change.

In this activity's layout setup, pad is ConvertDpToPixel(3), and pad2 is ConvertDpToPixel(5). The other sizes, arrowWidth, iconWidth and trimWidth, describe purpose rather than value. pad2 is used in four places. It is the top and bottom margin of headLeftView and headRightView. It is also the end padding of lblLeft and the start padding of lblRight. The name suggests 2dp, so anyone tuning the header spacing would misread it. The same pattern runs through the controls. The badge code has px5 = 4dp and px10 = 5dp. The thumbnail code has dp130 = 128dp. DuplicateExpenseLabel, PolicyLabel and GenerateTopItem use pix5, pix10 and pix20 for values twice as large as their names, and their comments say as much.

I could change the values to match the names instead. That would visibly alter the layouts, and that is not the goal. I could also switch to purpose-based names like arrowWidth. That is a larger judgment call per variable, and several of these values serve both as padding and as margin. So I rename each variable to its real dp value. That gives pad5 here, px4/px5 in the badge, dp128 for the thumbnail height, and pix10/pix20/pix40 in the labels. Where a comment only existed to warn about the mismatch, I delete it or reword it.

The main risk is collision. In the badge code, px5 already exists with a different meaning, so the old px10 becomes px5 only after the old px5 becomes px4. Every use has to be updated in step. Otherwise the margin and padding would silently swap. In the label classes, pix10 likewise moves from the icon size to the padding, so the icon size must become pix20 at the same time. Here in the activity, pad5 is a new name, so there is no clash with pad. I should still grep each method for leftover references to the old names. I should also check other files that probably follow the same convention.

The change is behavior-neutral, so the check is that the build still compiles and that layouts look identical. That means the same header margins, label paddings, badge offset and padding, thumbnail 90×128dp size, and label icon sizes as before.